The commission edit dialog in the trading settings wizard no longer matches the reworked commission model. The settings model has been reorganised: trading settings now live under a common trading section, and commission entries sit in a shared commission list. The dialog still reads and writes the old commission field names, so it stops building and users cannot open or save a commission entry. The dialog should load and save every field (class code, symbol, accuracy, commission, minimum and maximum commission, maximum-commission type, repo) through the current model, so edits are stored as before.

Today the dialog fills `TxbxAccuracy` from `_comisModel.Decimals`. In `BtnSave_OnClick` it writes `Board`, `Decimals`, `CommisionPercent`, `MinCommision`, `MaxCommision` and `RepoComm`, and it casts `CmbxMaxComisType.SelectedItem` to `TypeForMaxCommission` for `TypeMaxCommision`, then calls `Save()`. The commission model the wizard now binds to is the item type of `CommonTradingSet.ComissionCommon.ComisModelList`. It probably uses `ClassCode`, `Accuracy`, `Comission`, `MinComis`, `MaxComis`, `MaxTypeComis` and `Repo` instead. So every one of those assignments points at a member that no longer fits.

The fix is to rename the accesses to the current members. I won't add an adapter or keep the old names alive on the model. Other wizard pages are being moved straight onto the new settings layout, and a parallel set of names would only leave two paths that drift apart. The one change in meaning is the maximum-commission type. The model keeps it as a string, so I store `Convert.ToString(CmbxMaxComisType.SelectedItem)` in place of the enum cast. That matches how `Board` is already filled from `CmbxClassCode`, whose items are `TypeCommission` values. The load path for `CmbxMaxComisType` still needs a look. If it selects an item by value, it now has to compare against the stored string and not an enum, or the combo will open with nothing selected.

Parsing stays as it is. Each numeric box swaps commas for dots and parses with the invariant culture, and the accuracy box still goes through `Convert.ToInt32`. The existing comment warns that a decimal point there throws. This change doesn't touch that parsing, but it still needs a look later. An empty text box will also throw on any of these conversions, same as now.

Beyond this dialog, any other reader of the commission entries has to agree on the string form of the maximum-commission type. That includes the profit calculation that honours `UseComisForProfitLoss`. A test should open an existing entry, check that accuracy and symbol show up, and save values typed with a comma, such as "0,05". Then it should reload the list and confirm that every field, including the max-type string, round-trips unchanged.